Across the scripts, axis and constant vectors are written out by hand as literals, such as (0, 1, 0) for up and (0, 0, 0) for resets. This is noisy and easy to mistype. The direction vectors should be expressed in a uniform, readable way, with no change in behaviour.

In InteractableHyperlink, the facing check flattens both the player's forward vector and the vector from the player to the button onto the horizontal plane. It does this by projecting them onto the plane whose normal is a freshly built (0, 1, 0). It then compares the dot product of the normalized results against cameraLookMargin. The same hand-written up vector appears throughout the project in Rotate calls, LookRotation up hints and ProjectOnPlane normals. Zero and unit-scale vectors are spelled out the same way. Unity already provides Vector3.up, Vector3.right, Vector3.zero and Vector3.one, which say what is meant and remove the chance of a misplaced component.

I swap each literal for the matching built-in with identical components, so the math stays the same. That includes the existing edge case: a player standing directly above the spot still gets a zero dirToButton and fails the test. Every other script that uses these literals gets the same treatment. A test only needs to confirm that the facing result is unchanged for a few player poses.